Data can be left sitting unsent after an upload finishes. When new data arrives at about the moment the running upload completes, that trigger can be lost: it is neither started at once nor remembered for afterwards, so nothing goes up until some later event prompts another upload. Two near-simultaneous triggers could also start two uploads where only one should run. Every trigger should lead to an upload without fail, with only one upload running at a time.

Today OnNewDataToSave starts an upload task through QueueData when communicationTask is null. Otherwise it sets communicationQueued so the continuation runs another pass. The continuation clears communicationTask, swallows the task's exceptions, and re-enters OnNewDataToSave if a trigger was queued or networkFaults is above zero and the object is not disposed. None of this is synchronised. A trigger can read communicationTask as non-null, then the continuation clears the field and finds communicationQueued false, and only then does the trigger set the flag. That trigger is lost. Two callers can also both see null and each start a task.

I plan to put a dedicated lock object around both sides. The trigger's check-and-start or check-and-queue runs under it. The continuation's clearing of the field and its check of communicationQueued run under the same lock. The re-entrant call to OnNewDataToSave happens while the lock is held, which is fine because Monitor locks are re-entrant. It only starts a task and assigns the field. I keep IgnoreExceptions outside the lock because it needs no shared state. I prefer a plain lock to Interlocked tricks because two fields, the task and the queued flag, have to change together.

Tightening this makes other timing matter. When the upload pulls data, the flush probably should wait for the journal locks rather than skip a busy journal, because the upload holds no journal of its own. That flush behaviour still needs a look. The restart test should wait until the old core's communicationTask has completed before the second core reads the files. Otherwise the old upload thread can still be moving data while the new core starts.